The layout and control classes carry needless noise: casts that convert values to the type they already have, an array allocated only to be overwritten at once, and unused locals. I want this cleaned up so the code reads clearly, with rendering and touch behaviour exactly as before.

In this file the constructor passes the r, g and b of ColorRGB to Color.FromRgb, each cast to int. The tap handler allocates a three-element double array and then immediately replaces it with the result of GetInfo(). I will drop the casts and declare position straight from GetInfo(). The same casts appear in the other controls and layouts, along with a few unused locals, so I will clean those up together.

The casts can go only if the channels are already int, or a narrower integer type. Xamarin's Color.FromRgb also has a double overload that expects values from 0 to 1. If any channel were double, dropping the cast would silently pick that overload and break every colour. I need to check the ColorRGB field types before touching each call. For FontSize, displayCoef is a double, so the division stays floating-point without the explicit cast. A quick visual check that background and text colours still render correctly is the useful test.